The score card view models describe the reporting period with two different enumerations. The selection parameters and the fetch switch use `Frequency`. The completion handlers, `LoadData`, and `ScoreCardItem.ScoreCardLevel` use `DrillDownLevel` from the MasterData namespace. Both carry the same meaning (daily, weekly, monthly and so on), so the code has to keep them in step by hand, and it pulls in a namespace only for that one type. The period should be expressed with a single type throughout the score card path. Daily, weekly and monthly loading and previous-period lookups must keep working as they do now.

In this view model, each fetch completion handler (daily, weekly, monthly) passes the compressed result to `LoadData<T>` together with a `DrillDownLevel` value. `LoadData` takes that `DrillDownLevel` as its `level` argument, which probably ends up on each item's `ScoreCardLevel`. `ScoreCardItem` then switches on that level to pick the previous-period request and to decide what `CollectionToIterate` returns. Meanwhile, the request side already switches on `Frequency`. So one concept passes through two enums, and the using for `Pelratia.AdvancedServices.MasterData` is here probably only because of `DrillDownLevel`.

I could keep `DrillDownLevel` and map `Frequency` onto it at the boundary. That only preserves the duplication and adds a translation step that can drift. Instead I am switching the handlers, the `LoadData` signature, and `ScoreCardItem`'s field, property and switch cases to `Frequency`. Once nothing here references `DrillDownLevel`, the MasterData using can go. I still need to check that no other type from that namespace is used in this file. The sibling view model needs the same treatment, including its range handler and the range case in `ScoreCardItem`. Its `Parameters.Frequency` probably isn't typed as `Frequency`, so its switch will need an explicit cast. The range member name on `Frequency` also has to line up with what the range handler and `ScoreCardItem` expect.

Tests should pin down several behaviours:
- Each completion handler tags loaded items with the matching `Frequency`.
- `ScoreCardItem` issues the previous daily, weekly or monthly request for those levels.
- The range level still sets `actionRequired` to false.
- `CollectionToIterate` returns the previous-period collection only for daily.